The SC cycle computer preset has two problems. First, its bike-type checks still use the old enum names (CrossBike, BikeForExercise), which no longer match the bike-type names used across the project. Second, the preset never writes its settings to the cycle computer. The chosen values (distance unit, display items, clock, beep, backlight, brightness, language, font colour) go nowhere. The preset should write them to the connected unit and report whether the write worked. A setting a given model does not offer should be skipped, not sent.

Two separate things in this preset class need attention. The SC-E6010 rules compare ApplicationCommons.CurrentBikeType.BikeType against BikeType.CrossBike and BikeType.BikeForExercise. The bike type names now in use in the customize code are MTB, EMTB, OtherEBike, CityTrekking and Unknown. The Japanese comments describe a cross bike for the version fallback and an exercise bike for the cadence exclusion. I map these to CityTrekking and OtherEBike. The logic stays the same: force the firmware version to 03 01 00 00 when the unit does not yet support cadence/power calculation, and add the cadence display item unless the bike is the excluded type (or always for SC-E8000). I should still confirm with whoever owns the enum that this mapping is intended.

The bigger gap is that this preset builds a list of selectable settings but nothing pushes them to the unit. I'll override SetSettings(UnitWorkingData). It reads each value by its setting Name from uwd.Settings and converts SettingValue to a byte. Which items exist depends on the model. The cadence item, for example, exists only under the SC-E6010/SC-E8000 condition. So a lookup that returns a nullable byte fits best. When a setting is absent I skip its call instead of sending a default.

The display items differ from the other settings. TripTime, AverageVelocity, MaximumVelocity, RangeOverview, Cadence and NowTime each look like one flag of a single value that SCUnitDataLink.SetDisplayContents takes. I'll keep a small name-to-bit table (0x01, 0x02, 0x04, 0x08, 0x10, 0x80) and OR together every item whose value is 1. I could instead write an if per item. The table keeps the bit assignments in one place and makes adding an item a one-line change. One point needs a decision: SetDisplayContents is called even when none of those items are present, so a model with no display items gets 0 written. I need to check against the unit's behaviour whether that is acceptable.

The clock is handled like the initial-setting code, which now calls SCUnitDataLink.SetTimerDate (the old SetDisplayTime name is gone). When the Time setting is 1, I send DateTime.Now. Beep, BackLight, BackLightBrightness, Language and FontColor each map directly to their own SCUnitDataLink setter, guarded by HasValue. The order is fixed, and the method returns false at the first failed call. That way the caller does not think later settings were applied when an earlier one failed. The last write's result becomes the return value, which is true when FontColor is absent.

For edge cases: byte.Parse on SettingValue.ToString() throws if a value is not a small integer. Calls into the data link may also throw. I'll wrap everything in a try, log through Log.ExceptionLog and return false, so a bad value or link error turns into a plain failure. If two settings share a name, FirstOrDefault takes the first. Everything is keyed by the unit's SlotNo from uwd.TargetUnit.

A test should check several things. The OR'd display byte must match the selected items, including the 0x80 gap. Missing settings must cause no setter call. SetTimerDate must be called only when Time is 1. A failing setter must stop the sequence and return false. An unparsable value must return false. For the bike-type rules, SC-E6010 with CityTrekking and an old firmware version should get the forced version. SC-E6010 with OtherEBike should get no cadence item, and SC-E8000 should always get it.